Renaming a class in the core editor is fragile in two ways. If a project lacks one of the graphics folders the rename touches, such as source animations, content animations, battler palettes, characters or faces, or a build output lacks one, the rename throws part-way through. That leaves data and files half-renamed. The battler animation set update is also too broad. Renaming a class whose name begins another class's name, like "Knight" and "KnightLord", moves the other class's sets as well. A rename should skip folders that are absent and touch only the renamed class's own entries.

The rename routine works in stages. It rewrites the in-memory data, including Battler_Animation_Sets. Then it walks several folders under ProjectStrings.ContentDirectory and renames matching PNGs: src\Graphics\Animations, Graphics\Animations, Graphics\Palettes\Battlers, Graphics\Characters and Graphics\Faces. After that, delete_old_compiled_files clears the matching .xnb files from each build output. Every folder walk calls Directory.GetFiles directly. That call throws DirectoryNotFoundException when the folder is missing, so a project that simply has no Faces folder, for example, aborts the rename partway through. By then some files may already be renamed and others not, which is the worst outcome.

delete_old_compiled_files already has an early exit when a build output has no Graphics\Animations folder. The Characters, Faces and Palettes\Battlers lookups after that exit still assume those folders exist. An output can have animations compiled but no faces, so that check is not enough on its own.

The fix I want is a small private static helper, get_files(directory, searchPattern). It returns Directory.GetFiles when Directory.Exists is true and an empty array otherwise. Every one of those call sites then uses it. I prefer this to wrapping each stage in try/catch. A catch would also swallow real IO failures partway through a folder, such as a locked file, and silently hide them. An empty result for a missing folder means the same thing the code means by "no files match". The loops then just do nothing and the later stages still run. I am leaving the existing Animations early exit in delete_old_compiled_files alone. It still decides whether a build output is processed at all.

The second problem is the animation-set rename. It selects keys with key.StartsWith(old_name). The set keys look like a class name followed by '-' and further qualifiers, so a prefix test catches any class whose name starts with the old name. Renaming "Knight" would also re-key "KnightLord-…" sets. Comparing key.Split('-')[0] to old_name matches the class-name segment exactly. A key with no dash splits to itself, so a bare class-name key still matches when it equals old_name. I should check that class names themselves can never contain '-'. If one could, the first segment would be only part of the name. The key format probably rules that out, but it needs a look. The PNG renames further down use their own name matching, and I am not changing that here.

I am also adding a using alias that points Battler at TactileLibrary.Battler. This probably settles an ambiguous reference between TactileLibrary and TactileCoreEditor, which are both imported. I should make sure nothing in the file means a different Battler.

For tests, I want a rename run against a content directory missing Faces, Characters and Palettes\Battlers, and a build output missing the same folders but having Animations. It should finish without throwing and still rename the folders that do exist. A second test should have a class "Knight" and a class "KnightLord", each with animation set keys. After renaming Knight to Paladin, only the "Knight-…" keys should move, and the "KnightLord-…" keys should be untouched. A third case is a key equal to the bare old name, which should still be renamed.